The food-voucher (valesdedespensa) Concepto node rejects employees without a social security number, even though that field should be optional. It also writes the fecha attribute exactly as the caller passed it, so non-standard date strings end up in the XML. Both problems should be fixed: an empty NSS is accepted, and fecha is always emitted in a consistent ISO date-time format.

Today the date check parses fecha with DateTime.Parse inside a try block, but the parsed value lives only in that block and is thrown away. Later the raw fecha string goes straight into the "fecha" attribute. I want to declare f before the try so the parsed DateTime outlives it, then write f.ToString("s"). The "s" format gives the sortable ISO 8601 form (yyyy-MM-ddTHH:mm:ss), so any string that parses comes out in one shape. The compiler may complain that f is not definitely assigned where it is written. That needs a look at whether the catch branch ends every path that reaches the writer, or whether f needs an initial value.

For the social security number, the current check rejects a length below 1 as well as above 15. I want to keep only the upper bound, so an empty value passes and an overlong one still returns code 231. I should confirm the error message text still fits. A null value would still throw on .Length. Tests should cover an empty NSS being accepted, a 16-character NSS being rejected, and an input like "01/02/2020" being written as a normalized "s"-format string.